Comparisons of game objects in the item-stand code, like others across the mod, are wrapped in explicit casts to UnityEngine.Object that make simple checks hard to read. The checks should read plainly and behave exactly as they do now.

In the one-kind-per-stand prefix, the loop over `__instance.m_slots` finds the slot whose `m_switch` is the `caller`. It compares both sides after casting each to `UnityEngine.Object`. The cast only forces Unity's overloaded equality operator, which also treats a destroyed object as null. When both operands already have static types derived from `UnityEngine.Object`, C# picks that same overload without the cast, so removing it changes nothing. I still need to check the declared types of `m_switch` and `caller`. If either is typed as plain object or an interface, dropping the cast would quietly fall back to reference equality. The compiler's possible-unintended-reference-comparison warning would point to that, and in that case the cast has to stay.

The same cleanup applies elsewhere: null checks on shaders, materials, the scene, the prefab, the hammer and the ObjectDB, plus the `(double)` casts on the `Time.unscaledTime` check, where comparing two floats directly gives the same result. A test should confirm that hanging an item from a stand still picks the correct slot. It should also confirm that a taken kind still shows the "it_standone_msg" message and returns false.